A settings file that contains "keybinds": null makes loading fail, because the code walks the keybind list without checking it. Such a file should load as if it had no keybinds, and the default binds should still be merged in.

In SettingsFile, Keybinds starts out as a new list, so a JSON file that leaves out "keybinds" gives an empty list. An explicit "keybinds": null is different: the deserializer sets the property to null. ToSettings then clears s.Keybinds and runs foreach over Keybinds, which throws a NullReferenceException. The doc comment even admits this case. A hand-edited file, or one written by some other tool, can easily contain a null there, and one bad field should not stop the whole settings load.

The smallest fix is to treat null as empty at the one place that reads it: iterate over Keybinds ?? new(). Making the setter replace null, or adding a converter, would also work, but it spreads the handling across more places. Other code that reads Keybinds may still need a look for the same problem. I also need to update the doc comment so it describes the new behaviour. A test should load JSON with "keybinds": null and check two things: ToSettings does not throw, and it produces an empty keybind list before defaults are merged.